The session tests drive several screens by calling handler functions directly instead of tapping the buttons. They start a venture by firing the start button's message with a target patched in when the prefab leaves it empty. They close the result screen, close and act on the invasion alarm, and give up a fight by sending the function names ScreenTests.Send picks. None of this proves the real buttons work. A broken prefab wiring or a hidden button would still pass. The tests should press the actual buttons the player taps and then wait for what the player would see.

Right now the session tests reach into the UI in two ways that skip the player's path. To start a venture, they take the UIButtonMessage on PanelVentureInfo's Button_OK. If its target is null they set it to the panel's game object, then call OnClick. Elsewhere they use ScreenTests.Send with a handler name: "OnClose" on PanelResultEx and PanelInvasionAlarm, "GoRevange" on the alarm, "GiveUpMessageBox" on FightMenu, and "OnYes" on MessageBoxYesNo. In each case the test names the function, so it never checks that the prefab's button actually carries that message. Patching the target hides exactly the sort of fault a real tap would show.

The cause is that these tests call helpers that name the handler instead of using GameStart.Click for every button. GameStart.Click is already used in the same tests, for the chapter map's "2" and similar. So the consistent move is to find each button by its transform path and click it, then Wait on the screen that follows. I'm not keeping a Send-style call with a different function name, because that still trusts the test rather than the prefab.

The paths I need are Button_OK on the venture info and ButtonClose on the invasion alarm. The alarm's defend button is PanelInGame/ButtonInvasion, FightMenu has GiveUpButton, and the question box has Panel/Button_YES. ScreenTests.Send took a wait predicate and failure text for the alarm's close and revenge calls. With a plain click, that becomes a separate Wait using the same conditions and messages, for example "the alarm stayed" and "no invasion screen". The give-up flow does the same: click GiveUpButton, wait for MessageBoxYesNo, then click its yes.

The result screen needs care. Its close button, m_BottomCloseButton, only turns active after the result's animations, so clicking straight away could miss it. FightTests should gain a shared helper that waits for the button to be active and then clicks it. The session test's level-up check and the invasion tests' close steps both go through that helper. Then the level-up panel only appears after a real close. FightTests' own Press calls, the invasion tests' Press and Send calls, and BattleHudTests' Tap helper move to clicks the same way, and Tap can go.

Some edge cases to watch. The start button's target came from the prefab, with the code setting the function. I should confirm that GameStart.Click reaches the handler on its own, since it probably goes through the button's own click path. If it fails, that is a real bug worth surfacing, not patching over. The fight waits already require GiveUpButton to be active before the click, which matters now that the test taps the real control. The invasion alarm's "GoRevange" name matters less once I click the button, but the button has to be the one wired to it. That still needs a look in the prefab.

The tests should pin down the visible outcomes after each real tap. The venture starts and reaches the result screen. Closing the result brings up the level-up panel with the new level's title. Closing the alarm removes it. The defend button opens the revenge tab listing "Rival". Giving up shows the battle-fail advice. The extra asserts in FightTests, that the main page's BP label matches and the log has no "Exception" after closing, extend the same idea.